Two bugs in the Mumus monster need fixing. First, after a short SEARCH, IDLE can end early: a leftover timer from an earlier IDLE fires and sends it back to SEARCH before its full stop time is up. Second, when the hand lamp hits it during a look-around (Szetnez) or while it fades in (beVISIBLE), a pending step can later pull it out of the lit or fleeing state. A lit monster should stay lit and flee into the wardrobe, whatever it was doing when the light hit.

Each entry into IDLE starts a fresh ReStartCounter. The SEARCH-side check cancels it with StopCoroutine("ReStartCounter"), but stopping by name does not stop a coroutine started by reference. So an old timer survives. If the monster leaves IDLE and comes back, the stale timer can expire while it is still IDLE and cut the new idle short. I plan to keep one stored handle, stop the previous timer on every IDLE entry, and stop it by reference in the stop check. This seems better than adding generation counters inside ReStartCounter, since the coroutine already checks for IDLE. The light path has a similar issue. The Szetnez coroutine ends by setting Eszik, and the fade-in ends by setting SEARCH, whatever happened meanwhile. Megvilagitva must stop szetnezEnum, and the fade-in should only switch to SEARCH if the state is still beVISIBLE.

For tests, I want one that idles, forces a quick IDLE→SEARCH→IDLE by raising stopChange for two steps, then checks the monster is still IDLE at 2.5 s and back in SEARCH after another second, with maxStopTime set to 3. The wardrobe test becomes a theory over IDLE, Szetnez and beVISIBLE starting states. It sets toUnhideTime so the fade-in is still running and moves the monster to -9 to keep it inside the beam.